The project doesn't compile. The stage controller in the Common namespace imports a namespace that no longer exists. It also refers to a kotonoha type named Step, but the plain instruction type is probably called Order now. Because of this, stages can't run a program at all. The controller should again treat plain instructions (as opposed to If/Loop/Function blocks and their end blocks) the way it did before: it counts end blocks correctly, waits after each instruction, and handles function calls in the same places.

The stage controller uses KotonohaIdManager.KotonohaType.Step in four places, across three parts of the code. First, in the pass that counts and inserts end blocks, every non-end entry whose type is not Step is treated as a block start that needs an end block at i + blockSize, and its span grows for each nested start inside it. Second, in the step runner, only Step entries set the wait, while blocks run back to back on consecutive frames. Third, in the next-step logic, the Step branch is where IsFunctionCall is checked. The file also imports TELRIRIX.ProgLink.KotonohaStep, which nothing in it seems to need and which probably no longer resolves. With the type renamed to Order, all four checks fail to compile.

The fix is to compare against Order in each of those places and drop the dangling using. I don't want to add a Step alias to the enum or some other shim. That would keep two names for one idea, and the rest of the project (KotonohaInfo, the program-form code) probably already speaks in terms of Order. The logic itself stays as it is: the same conditions, with only the enum member swapped. The comments still talk about "Step" entries. They read fine as a description, but I'll keep in mind that they mean Order.

Other files need the same cleanup: stale usings of namespaces that are gone, and base classes that StageCtrl relies on, such as StageUIBaseCtrl with HighlightStep and StageObjectsCtrl with IsPlayingAnimation. Those need a look so the build goes through as a whole. For testing, a program like [Loop(blockSize 2), Order] should produce exactly one inserted end block. Nested blocks should widen the outer span. Only Order entries should set the wait, and a function call should still be detected in the Order branch.